The worker's image pipeline keeps pixels at 16 bits per channel, but the outputs it produces are 8-bit. This costs memory and forces extra rounding and shifting steps to bring samples down to 8 bits. The whole pipeline, including the format helpers for PNG, BMP, TIFF and palette quantization, should work on 8-bit pixels directly. The written files should stay the same.

Every helper in this file (Prepare, Quantize and WriteBmp) takes an IMagickImage<ushort>, which ties it to a 16-bit quantum build. The same type appears in the icon writer, the Windows codec helpers, the effects code and the native-precision path, so the quantum type has to change everywhere at once or nothing compiles. In this file the work is mechanical. The signatures become IMagickImage<byte>, and the alpha call for PngColorMode.TrueColorAlpha uses the AlphaOption enum instead of AlphaAction, to match the library being targeted. The logic otherwise stays as it is: the null check on Png, Bmp and Tiff, the 2-to-256 palette bound in Quantize, the FloydSteinberg-or-No dither choice, and WriteBmp cloning the source and setting Depth to 8.

I am not keeping ushort and converting at the edges, because that would preserve the cost this change is meant to remove. Elsewhere, the >>8 shifts and the rounding by 257 become redundant once samples are bytes, so they go. The package reference and any remaining callers still need a look. Tests should pin down that TrueColorAlpha PNGs keep alpha and color-type 6. They should also check that palette output respects the requested color count, and that BMP output is unchanged for each BmpPixelFormat.